The monthly calendar view has several faults. With Germany and Austria or Switzerland enabled together, a German holiday suppresses the other countries' own holiday checks. The German holiday text is then listed under Austria or Switzerland, and their working-day counts are wrong. Regional holidays on weekends raise the German and Austrian "working days plus regional holidays" counts, unlike the Swiss rule. Dates are built in a culture-dependent way, so non-German cultures get swapped days or errors. A non-string picture title, including a database null, crashes the view. Each country should be evaluated independently, and all of this should work under any culture.

The month loop builds each date by formatting "day.month.year" and passing it to Convert.ToDateTime. It does this twice: once for dtDatum and once for the week-number call. That parse depends on the current culture. Under a month-first culture, day 5 of month 3 can be read as May 3, and day 13 can throw FormatException. I already have iJahr, iMonat and iTag as integers, so constructing the DateTime from them directly removes the culture dependence. I also pass dtDatum to KalenderProcs.GetKalenderWoche instead of parsing the string a second time. iTag runs from 1 to iTage, so the constructor should never see an invalid day, assuming iTage is the real length of the month.

The holiday logic has one flag, bFeiertag, shared by Germany, Austria and Switzerland. The Austrian and Swiss blocks only run their lookups when bFeiertag is still false. On a German holiday they skip the lookup and reuse szText, bBundesFeiertag and szRegionen from the German call. That puts the German entry into szATFT or szCHFT and makes their counters treat the day as a holiday there. I could keep the shared flag and just reset it before each country, but bFeiertag also decides later whether the cell is styled as a holiday. So the cleaner fix is to give each country its own result. Austria gets its own locals, szTextAt, bBundesFeiertagAt, szRegionenAt and bFeiertagAt. Switzerland gets bFeiertagCh. After each block I OR its result into bFeiertag, so the cell is marked if any enabled country reports a holiday.

For Switzerland I still write into the shared szText, bBundesFeiertag and szRegionen. The German block has finished with them by then, but the Swiss call now always overwrites them. I still need to check whether the holiday styling code after the country blocks reads bBundesFeiertag or szText. If it does, its meaning changes from "the first country that matched" to "Switzerland when enabled". In that case it should probably get its own locals as well.

The counters differ between countries. Switzerland wraps both counters in iWochenTag < 6, so a regional holiday on a weekend adds nothing. Germany and Austria increment iFTPlusWe and iFTPlusWeAt for any non-federal holiday, weekends included, which the existing comment on the German counter states outright. I add iWochenTag < 6 to the regional-holiday branch in both. Now iFTPlusWe counts Monday to Friday non-holidays plus Monday to Friday regional holidays, the same as the Swiss rule, and I update that comment to match.

The picture subtitle check casts GetCurrentColumnValue("BildTitel") to string. A DBNull or any other non-string value throws InvalidCastException. Convert.ToString returns an empty string for null and DBNull and a text form for other values. Null, DBNull and empty therefore all fall through to the else branch, and a non-string title is shown through ToString. The explicit null check can stay. It is redundant, but harmless.

Tests should render a month under a month-first culture and check that days above 12 land in the right cells with the right week numbers. They should enable Germany and Austria and pick a date that is a holiday in only one of them. That date must appear only in that country's list, and the other country must count it as a working day. A regional holiday on a Saturday must leave iFTPlusWe and iFTPlusWeAt unchanged. A DBNull title must show the no-title path without throwing.